When a user selects a channel in a package view, the wrong channel's details can come back if several channels share the same Poid. The channel details in obj.ChannelDetail should be looked up for the exact channel the user picked, so its name and update/selection state are correct.

Right now channelDetails is taken from obj.ChannelDetail by matching only Poid against selectedChannel.Poid and then taking FirstOrDefault. If more than one channel shares a Poid, which seems possible here, the first such entry wins. Its ChannelName, IsChannelUpdated and IsChannelSelected may then belong to a different channel than the one clicked. The lookup a few lines down into genrelist.Channels already matches on both ChannelName and Poid. So the simplest fix is to give the obj.ChannelDetail query the same compound key. That keeps the two lookups consistent, and they resolve to the same logical channel.

An edge case: if ChannelName in obj.ChannelDetail ever differs from the genre list copy, for example through whitespace or casing, the query returns null where it used to return something. Code using channelDetails probably needs a look for null handling. ChannelName.Equals will also throw if a stored name is null. A test should pin two channels with one Poid but different names and assert that the selected one's details are returned.